Two tests that drive the function-help dialog from a function key's button editor each repeat the same long setup: logging in as POS, hosting the editor on a form, switching it to a function key, seeding a blank button, arming the dialog watcher and clicking the command editor. The copies have drifted. The pick test does not stop its dialog watcher if the click throws, and the row-navigation test only resets its message-box hook around the click. I want this flow written once, with identical cleanup in both tests, so more function-help tests can be added cheaply.

Both `ButtonPropertyTakesTheFunctionPickedInTheHelp` and `FunctionHelpFirstRowTakesRightAndEnter` do the same steps before their real checks. Each calls `POSPopupTests.Login` with the POS program type, puts a `ucPOSButtonProperty` on a new `Form`, shows it and pumps for 200, sets `POSButtonType` to `funcKey`, and lays out a `POSButton` with text "old" and empty values. Each then starts `POSPopupTests.OnDialog("frmHelpFunction", ...)` and invokes `txtCommand_ButtonClick`. After that they differ only in what they do inside the dialog and what they check on the editor once it closes.

The copies have already drifted. The first test calls `timer.Stop()` straight after the click, with no try/finally, so an exception from the click leaves the timer running into later tests. The second test has the try/finally, but it also resets `UMessageBox.Answer = null` there. That reset belongs to that one test's error counting, not to opening the dialog.

I'll pull the shared part into one static helper that takes two callbacks. The first runs inside the help dialog and goes straight to `OnDialog`. The second runs on the host and editor after the click returns, still inside the `using` block and before `host.Close()`. The helper always stops the timer in a finally. I thought about a fixture or constructor setup instead, but the editor and host have to be disposed in each test, and other tests in the class probably don't want a POS login or a hosted editor. A helper scoped to these two tests is the smaller step. Returning the property from the helper would not work either, because the `using` disposes it before the caller could check anything.

Each test then only keeps what is its own. The pick test captures `listed` in a local, drills the tree down to Cash and presses Return in the first callback. Its assertions go into the second callback: the listed count is above 20, the caption typed after the pick wins, `ButtonValue` is "100420", `ButtonValueName` is "Cash", and the rendered `btnPOS_0_0` text. Those need the live editor and host, and the host is needed to add the `ucPOSButtonLayout`. The row-navigation test sets its `UMessageBox.Answer` hook before calling the helper and resets it in its own outer finally. That now covers setup too, which is a little wider than before, and that is fine. Its second callback only reads `property.GetLayout().ButtonValue` into a local. The assertions on `errors`, `opened`, `picked` and the stored value move after the helper returns, so they no longer run with the form still open.

One edge case is ordering. An assertion that fails inside the second callback skips `host.Close()`, but the `using` blocks still dispose the form and editor, just as when the assertions sat inline. Another is that the second callback runs after the timer has stopped, so a stray dialog can no longer be caught while the checks run. That is the order the old code had too.

Nothing outside this class needs to change. The helper uses only `POSPopupTests` members and the class's own `Invoke`. The real check is that both tests pass unchanged: the pick test still sees more than 20 functions, stores "100420"/"Cash" and shows "Pay now" on the key, and the navigation test still records opened as true, false, true with no message boxes and a stored value equal to the picked row.